The VI source-model code imports many namespaces it never uses. Some of these imports pull in editing, diagnostic and code-generator layers that this code shouldn't depend on. They also cause name clashes elsewhere. Trim the imports down to what each file actually needs, and keep everything compiling and behaving the same.

This file imports several namespaces that nothing in it uses: NationalInstruments.Dfir.NodeCodeGenerators, SourceModel.Editing, VI.SourceModel.Editing and VI.Dfir.Diagnostic. They look like leftovers. Each one is a reference from the source-model layer up into editing, diagnostics or code generation. They also widen the set of visible type names, so a simple name can bind ambiguously. I'll remove only these four. Compiler, Dfir, Dfir.Plugin, VI.Dfir and the rest stay because the file likely still uses them. Removing an import that is actually needed only causes a compile error, not a silent change in behavior, so the build is the check.

Other files get the same cleanup. Where trimming or adding an import makes a name ambiguous, I qualify it fully rather than add an alias. Examples are Loop and LeftShiftRegister in the design files that now import NationalInstruments.Dfir, and IPluginNodeDfirBuilderHelper in the BuildDfirNode signatures. One place uses ViSchemas.LabVIEWViURI from the Persistence namespace being dropped. It switches to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and I still need to confirm that this resolves to the same namespace URI so parsing stays the same. A clean build is the main check, plus a load and compile of an existing VI to confirm nothing changed at runtime.